On the annual budget page, double-clicking a name opens the container description dialog, but the app bar title (starting "BUDŻET 2026 - ") is wiped out as soon as the dialog opens. The page should keep its title while the dialog is shown.

FrmDoc's setup resets _TreeSelectedValueCode to an empty string and then always calls _AppDataService.SetAppBarText(""). That is right for a routed page, which sets its own title later. The description dialog, though, is also built on FrmDoc, so opening it runs the same setup and clears the title of the page underneath. I'll keep the reset but make it conditional: clear the app bar only when the concrete type carries a RouteAttribute, checked on GetType() with inherit set to false. That way a dialog derived from a routed form still counts as a dialog. I prefer this to having each dialog restore the title afterwards, because that would leave a visible flicker and need every dialog to know its page's title.

The existing double-click test should wait until the app bar text starts with "BUDŻET 2026 - ". Then it opens the dialog, checks the description and the dialog title, and asserts the prefix is still there.